Checking whether a form has a consumer costs too much today. Every time the client asks whether a form type such as CGLS has a consumer in the form libraries beside the program, it rescans the program folder and reflects over every type in each library. When many forms are validated in one run, this repeats the same work again and again. The libraries should be read once per run, and each later check should be cheap. For every form, the answer must stay exactly as it is now.

Right now HasConsumer builds a case-insensitive Regex from the form type, with the optional AddRemove, digits and optional Xml before Consumer. It then lists every Pribeza.CD.Inbound.*.dll in AppDomain.CurrentDomain.BaseDirectory, calls Assembly.LoadFrom on each, gets the types, and falls back to the non-null entries of ReflectionTypeLoadException.Types when loading fails. It returns true on the first type name that matches. The directory listing and the reflection run again on every call, even though the libraries do not change while the program runs. That repeated work is the cost.

I plan to keep a static list of type names, filled the first time HasConsumer runs, and match each call's regex against it. Caching a separate answer for each form type would also work, but the full scan would still happen once for every distinct form type. Collecting the names once covers every form type with one scan. I only need the names, so holding strings is enough; keeping the Type objects is unnecessary. The regex still depends on formType, so it is built on every call. One behaviour change: the first call now loads every library before answering, where the old loop stopped at the first match. After that, nothing touches the disk again. The lazy null check is not thread-safe. That is probably fine if validation runs on a single thread, but I should confirm it. A test should check that matches are unchanged (case-insensitive, with the AddRemove, digit and Xml variants) and that a second call gives the same answer.